The soul shard script is hard to read. In `SlowUpdate` and in the pickup handler, a local called `findObj` holds two unrelated things: the shard's x position relative to the player, and the saved shard count. `Start` also uses an awkward `(float)0` cast. Please make these names and literals say what they mean, the same way the pickup master and menu scripts are being tidied. Runtime behaviour must stay exactly the same.

Today `SlowUpdate` spins the shard by adding 1 to its y euler angle. While the object is active, it takes the x component of `GameInfo.PlayerT.InverseTransformPoint(transform.position)` into a float named `findObj`. If that value is not at least -1, the shard goes back through `CoinControl.ReturnShard`. The trigger handler uses an int, also named `findObj`, to read "Obj SoulShards" from PlayerPrefs and write it back plus one. The name fits neither use. Because it is reused with different types, a reader may think the two are linked.

I'll rename the float to `localX` and the int to `shards`, and write the random start delay as `0f`. I'm deliberately not inlining the temporaries or rewriting `!(x >= -1)` as `x < -1`. The negated form also differs if the value is NaN, and keeping the conditions as they are keeps this a pure rename, in line with the parallel edits in `Core_PickUpMasterSc`. No other files need to change, since only locals are involved. A test only needs to check that a shard behind the player is still returned, and that a pickup still raises the stored count by exactly one.